This file doesn't compile because of its using directives. Its static import of CALTARIX.Resources is wrong, and it pulls in BriveVan.Global.Seguranca and BriveVan.Util.Financeiro, which probably no longer resolve or aren't needed. Fix the imports so the file builds again with the rest of the financial module.

The header treats CALTARIX.Resources as a type with `using static`. Right after it, Icones_16 and Icones_32 are imported as static members of that same name, which suggests Resources is a namespace. A `using static` on a namespace is a compile error, so I'm changing it to a plain `using`. That still brings in everything the file draws from it, and the Icones_16 and Icones_32 static imports can stay as they are.

The static imports of BriveVan.Global.Seguranca and BriveVan.Util.Financeiro are probably either unresolvable now or unused here. I'd rather drop them than add stubs. I still need to check the body for unqualified calls that depended on those two classes. Any I find get a fully qualified name, the way a sibling form now calls CALTARIX.Winforms.Util directly. The real test is a clean build of the project, plus opening the form and confirming the ribbon icons and permission checks still behave.